In the compiler server setup, the local that holds the debug logging choice is named `backend`. It does not pick a backend at all. It only maps the debug-logging flag to a logging level. Rename it so the setup code says what it does and readers aren't misled.

Right now the setup reads `_options.EnableDebugLogging` and picks `CompilerServerDebugLoggingMode.Detailed` or `CompilerServerDebugLoggingMode.None`. It stores that in a local called `backend` and passes it as the third argument to the `CompilerServerInitializationOptions` constructor, after the thread count and cache directory. The name suggests a choice of compiler backend, which anyone skimming would reasonably assume from a compiler server. The value is really just a logging mode, so `debugLoggingMode` matches both its type and the flag it comes from.

This is a pure rename of a method-local variable. The ternary, the constructor call, the `Threads ?? 0` default and the `DisableCaching` assignment all stay as they are. Nothing outside this method can refer to the local, so no other code needs changing. I still need to check that no other local in the same scope is already called `debugLoggingMode`. There is no behaviour to pin with a new test, and existing tests should pass unchanged as long as it compiles.